The circuit timer's time-formatting code is misleading to read. When it renders the fastest lap and the running total as m:ss.t, the values are held in variables named hoursInt, minutesInt and milliSecondsInt, though they are really minutes, seconds and tenths. A comment even has to warn that the first value is minutes despite its name. The lap-complete branch also builds a formatted lap string that is never used, and there is a leftover unused float with a crude name. Please tidy this so the names say what they hold. The displayed output must stay exactly as it is.

In TimerCircuit the fastest-time block and the running total block both split an integer millisecond count the same way. They divide by 60000 and take mod 60, divide by 1000 and take mod 60, and divide by 100 and take mod 10. The result is formatted as "{0:0}:{1:00}.{2:0}", so 83450 shows as 1:23.4. The arithmetic is right, but the variable names each name the wrong unit: minutes are called hoursInt, seconds minutesInt, and tenths milliSecondsInt. Anyone reading the code has to work it out again, which is why the comment needs its "despite its name" caveat. I'm renaming them to minutes, seconds and tenths in both places and dropping the caveat. The format string and the arithmetic stay untouched, so the text in fastest.text and totaltime.text cannot change.

I'm keeping the inline math rather than pulling it into a shared helper. The pattern also appears in the monster truck timer, where I'm doing the same rename from secsends and milsecs to seconds and tenths. A helper would be a reasonable follow-up, but here I only want a naming cleanup that is obviously behaviour-neutral.

Two dead locals go as well. timerStringLap1 is built from fullTime inside the lap-complete branch, and suck is computed as fullTime minus lastFLTime near the end. Neither is read anywhere in the code I'm changing, but I'll search the file before deleting to make sure. Both are pure computations with no side effects, and fullTime and lastFLTime stay fields, so removing them changes nothing. Nothing else needs to change. If a test is wanted, it should feed a few millisecond counts into both displays, such as 83450 and values near the minute boundary, and check that the strings are identical before and after.